The text import dialog has an explosives lookup button. When a CSV of blastholes has an Explosive column, that lookup should list the names found in the column, for example "Emul". The user can then map each name to a real explosive in the product list, and the imported holes should arrive charged with the mapped product. Nothing currently guards this path from start to finish, so a break in how the dialog passes the mappings to the import could go unnoticed. A test should show that a hole imported with "Emul" ends up loaded with Emulsion.

`frmTextImportDialog` keeps an `_Importer` and an `_ExplosivesLookupMgr` as private fields. It fills the importer when the user picks a file, and it uses `ShowFormat`, `ShowData` and `UpdateEnableState` to drive its state. `btnExplosivesLookup` opens `ExplosivesLookupDlg`, which has a `comboExplosive` and the buttons `btnSelectExplosive` and `btnOK`. `btnImport` runs the import, brings up `frmDefaultSPUGHoleProps`, and then shows a message box with the count of holes imported. The behaviour I want to pin down is the link between these parts. The names the lookup lists come from the importer's Explosive column. The mapping the user makes there must reach the holes that `SPTextImporter` builds.

I could test `SPTextImporter` alone with a prepared lookup manager. That would skip the dialog's wiring, which is where the risk lies. So I drive the real dialog with `WinFormsTestUtil.Answer` handlers inside `RunSta`. To avoid the file picker, I build the importer the way the file name button probably does. I construct it from a stream over the CSV and pass the dialog's own `_ExplosivesLookupMgr`, read by reflection. I store it into `_Importer`, then call `ShowFormat` with a template that names `F.Explosive` and `F.ChargeLength`, followed by `ShowData`. The importer must share the dialog's lookup manager. If it got its own, the mapping would be lost.

A few details need care. The stream is closed as soon as the importer is built, so the importer probably reads the file up front. If it turns out not to, this setup needs a look. The combo entry for Emulsion may carry more text than the bare name, so I pick it by `Contains("Emulsion")` rather than by an exact match. `editFilename` also needs text, and `UpdateEnableState` has to run before the lookup and import buttons are enabled. The modal forms come in a nested order. The properties form opens first and the count message follows, so the message box handler is registered inside the properties handler, before its OK is clicked.

The test asserts that hole R1/1, charged over 6 of its length, has `Decks[1].Explosive.Name` equal to "Emulsion". Index 1 is probably the charged deck after the collar deck. If the mapping were dropped, the explosive would not resolve to Emulsion and the test would fail.